The layout editor cannot reuse a face from another layout file. Today, anyone who wants another layout's base face or one of its skins as a cabinet style in the current layout has to rebuild it by hand, including copying every image it uses. We want to pick another layout file, choose one of its faces, name it, and get it added as a new cabinet style with its assets brought along, each only once. The editor should then switch to that style, show a short summary in the status bar, and write notes about the import that open in Notepad without blocking the window. Open-file dialogs should start in the folder last picked from.

Right now the editor only works on its own layout. It has the pieces for this, including a working manifest with a list of skins, `BuildCurrentManifest`, `SwitchActiveSkin`, `MarkDirty`, and a file dialog interop, but nothing pulls a face from another layout file into this one. The kiosk accelerator setup is the last thing in the class, so I'll add the new members after it.

The core is an async import routine that takes a path and a label. It reads the other file with `LayoutBundleReader.ReadFile`. If that throws, it shows the exception message through `ShowErrorDialogAsync` and stops. If the read succeeds, it builds a ContentDialog with a face combo, a name box and a collapsed error block. The dialog's state lives in a `CloneSkinDialogState` object that holds the source faces (from `BuildSourceFaceList`), an old-to-new asset map and the source bundle. Its `OnFaceChanged` and `OnDialogClosing` handlers are wired to the combo and the dialog. I'm relying on those types and helpers already being defined in this file, along with `SourceFace`, `RemapElementAssets`, `GetDeclaredRomSha256` and `WriteImportNotesAsync`. Their behaviour still needs a look, especially what `OnDialogClosing` rejects (probably an empty or duplicate style name) and what `previousLabel` is used for when the face changes.

Only when the user presses Import do I touch the manifest. I map each element of the chosen face through `state.RemapAsset`, which fills `oldToNew`, so an asset used by several elements is copied once. Then I build a `LayoutSkin` with a fresh GUID id, the trimmed name, and the face's canvas size and background. I append it to `_workingManifest`'s skins via `BuildCurrentManifest() with {...}`, switch to it and mark the document dirty. Cancelling returns before any of this, so the layout stays untouched. Using `BuildCurrentManifest()` rather than `_workingManifest` directly means unsaved edits to the current face are captured first. The skins list comes from `_workingManifest!`, which assumes a manifest is loaded. I should check that callers can't reach this without one.

For feedback, `NotesList` is cleared at the start of each import and gets one line about the face, the new name and the asset count. The status bar shows the lines joined by spaces, with the leading dash and space trimmed. The ROM SHA-256 declared by each profile is looked up, with "(none)" as the fallback, and passed to `WriteImportNotesAsync`. I discard that task instead of awaiting it, because Notepad keeps it open until it closes and the editor shouldn't hang on that. The cost is that failures while writing notes won't come back to this method, so that routine has to handle its own errors. The small helper that prepares the notes file creates the folder and reports false if the file exists and is read-only. Its name, `OpenImportNotesWindow`, doesn't describe that well, but it is what the notes writer presumably calls.

For the dialog side, `PickFileAsync` turns (label, extensions) pairs into "*.ext" patterns joined with ";". It hands them to `FileDialog.PickSingleFile` with `_hwnd` and `_lastDialogDirectory`, so it returns null on cancel. The picker is synchronous, so I wrap it in `Task.FromResult` to keep callers async-shaped. `RememberDialogDirectory` stores the picked file's folder for the next dialog, and callers need to call it after a successful pick.

Tests should check these points. A source face where two elements share an image yields one copied asset and a count of one. Cancelling leaves the skins list unchanged. The new skin carries the source canvas width, height and background. An unreadable file shows the error dialog and adds nothing. The status text has no leading dash.